Across the NSX policy model classes, two objects with the same fields and the same extra, unmapped JSON properties compare as unequal, and their hash codes differ. Equality should compare the contents of those extra properties, so that deserialized models can be compared and used as dictionary keys.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with identical extension data are never equal unless they share the same object. `GetHashCode` has the same flaw: it adds `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects can hash differently. This breaks the Equals/GetHashCode contract. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality over the JSON values, and I don't need to write my own dictionary comparer.

I keep the existing `AdditionalProperties != null` guard around the hash step. I still need to check that `_jsonExtensionData` is populated whenever `AdditionalProperties` is non-null, and how `DeepEquals` and the comparer treat a null field. The same edit has to go into every model with this pattern. One file fully qualifies `Newtonsoft.Json.Linq.JToken`, so I should confirm each file has the right `using`. Tests should check that two instances deserialized from the same JSON with extra keys are equal and hash alike, and that differing extra values make them unequal.